In the video recorder's frame-writing loop, a local variable called `active` holds a frame index. It is computed from active elapsed time multiplied by the output frame rate. The name suggests an elapsed duration or a flag, so readers misread what is being compared against `nextIndex` and passed to `FrameTime`. Rename it so the name says it is the index of the frame about to be written. Behaviour, timestamps and durations should stay exactly the same.

Inside the lock, the loop takes the elapsed ticks: the full `elapsed` when stopping, `ActiveElapsed()` while recording, and zero otherwise. It converts them to a frame count with decimal math against `FpsNumerator` and `FpsDenominator`, then stores the result in `active`. That value is clamped up to `nextIndex` when stopping. It is compared with `nextIndex` to decide whether to wait, reset to zero on the first frame, and fed to `FrameTime` for both presentation and duration. Finally `active + 1` becomes `nextIndex`. In every one of these uses it is a frame index, never a time, yet the name reads like "active time". The comment right above even says it converts active time into a frame index.

I am renaming it to `frameIndex`, which matches the comment and pairs naturally with `nextIndex`. I considered splitting the computation into a separate active-ticks variable followed by the index. That would add a local without removing any confusion, so a plain rename is the smaller and clearer choice. The variable is declared outside the lock so that `presentation` and `duration` can be used after the lock is released. That scoping stays as it is.

This is purely a rename, so I need to catch every use in the block: the declaration, the decimal computation, the `Math.Max` clamp, the wait condition, the first-frame reset, both `FrameTime` calls and the `nextIndex` assignment. No new test is needed. Existing tests that check frame timestamps, such as index 45 at 1.5 s and 30/1 fps, or the 333,666-tick first duration at 30000/1001 fps, should keep passing unchanged.